The brightness prompt screen is cluttered with explicit float casts on arithmetic that already produces a float, which makes the brightness math harder to read and review. Please tidy these expressions, as is being done across the other settings screens and enemy brains, without changing any brightness values that players see or save.

In the slider callback, `BrightnessSlider.value` is already a float, so multiplying it by the int `BrightnessIncrement` promotes to float without the cast. In the shape-color update, `num` is an int but is divided by `10f`, so the division is already floating-point and `(float)num` adds nothing. Dropping these casts leaves every result identical. The dark gray still goes from 0 to `MaxDarkColor`, and the light gray still starts at 1 minus `MaxLightColor` and is clamped to 1.

The trap here is integer division. A cast is redundant only when the other operand is already float. In the `PlayerPrefs.GetInt("BRIGHT", 10)` line both sides of the `/` are ints, so that cast has to stay, and I leave that line alone. The same check applies to the matching cleanups in the other files: any `int / int` expression that loses its cast would quietly truncate, so those still need a look. A test should pin the documented values. With the default 0.2 maxima, level 5 should give 0.1 for the dark shape and 0.9 for the light shape, and level 0 should give 0 and 0.8. The value saved from the slider should also be unchanged.